On the page that sets up repeat-practice questions for a subject and knowledge point, two things go wrong. Questions are sometimes shown as already selected when they are not: for example, if question 112 is in the saved list, question 12 also appears chosen. This happens for all three question grids. Also, subject or knowledge-point names that contain characters such as < or & break the page heading or display wrongly. Each question should be marked selected only when its own ID is saved, and names should show exactly as entered.

For each row in DataGridA, DataGridB and DataGridC, the page decides whether a question is already in the repeat-practice set with `strWriteY.IndexOf(id + ",") > -1`. The ID comes from the trimmed text of the row's label. `strWriteY` is a comma-separated list of IDs. Because this is a plain substring search, ID "12" finds a match inside "112," or "212,". The row then gets the WriteY image and its radio list is set to index 1 when it should not be. The lists are probably built elsewhere with a trailing comma after each ID, and I still need to check that.

I want a whole-token match without rewriting the list handling. So I put a comma in front of the list, strip out spaces, and search for "," + id + ",". Every entry then has a comma on both sides, including the first one. Splitting into an array and comparing entries would also work, but it means more code in three places, and the one-line form matches the existing style. Like the old check, this still relies on the last ID being followed by a comma. An empty list still matches nothing. Removing spaces covers lists written as "1, 2,". The same change goes into all three grid loops.

The heading in `labExamName` is built by joining `strSubjectName` and `strLoreName` into Label text, which is rendered without encoding. I wrap both names in `Server.HtmlEncode` and leave the surrounding Chinese literal text unchanged. A test should check that with "112," saved, row 12 stays unselected and row 112 is selected. It should also check that the first ID in the list and lists with spaces are matched, and that a name containing "<b>" appears literally in the heading.